The test helpers that lay out side-by-side copies of solids compute the spacing `l` from `d` with an explicit `(double)` cast in several places. The cast adds noise, may draw redundant-cast warnings, and hides the simple formula. Please drop these casts so the spacing reads plainly as `d * 3` or `d * 2`. The computed spacing and the layout must stay exactly the same.

There are five places where `l` gets its spacing value: one `(double)d * 3` in the first helper, two `(double)d * 2` in the second (the initial value and the reset before the swept-solid loop), and a `* 3` followed by an overriding `* 2` in the third. Each casts `d` before multiplying, then stores the result in a `double`. The cast is probably redundant. If `d` is already a `double`, it does nothing. If `d` is a small integer type, `d * 3` computes exactly in integer arithmetic and then widens implicitly to `double`, which gives the same value. So I'm removing the cast at all five sites rather than restructuring the spacing logic. The odd override in the third helper, where `l` is set to `d * 3` and then immediately to `d * 2`, stays as it is, because changing the spacing is out of scope here.

Before I do this, I'll confirm the declared type of `d` in each helper. If it's an `int`, the only difference from the cast would be overflow for very large values, which can't happen with values like 2. If it's a `decimal`, the implicit conversion wouldn't compile, so the compiler will catch it. A test should pin down that the resulting offsets, 6 for `d = 2` in the first helper and 4 in the others, are unchanged.